Under Mono, a database-fetch dialog opened on a launcher module's own thread never closes properly. Its background worker's completion lands on the program's first window thread instead of the dialog's thread. The dialog should close as OK on its own thread on every platform.

Right now bwMain_RunWorkerCompleted in frm_BASE_DB_Get just sets isCloseOK and assigns Me.DialogResult = OK. It assumes the completion event runs on the thread that started the worker. Under Mono that assumption fails when the dialog belongs to a launcher module's own UI thread: the completion arrives on the program's first window thread. Setting DialogResult there touches the form from a foreign thread, so the modal loop on the dialog's thread probably never sees it.

The fix is to check InvokeRequired at the top of the handler. When it is true, I re-post the same handler to the dialog's thread with BeginInvoke, passing sender and e, and return. I use BeginInvoke rather than Invoke so the first window thread does not block waiting on another UI thread. Re-entering the same handler keeps the logic in one place. On .NET, InvokeRequired is probably false and behaviour stays as before.

The other copy of this dialog gets the same guard and an updated doc comment. A test should open such a dialog from a module's own thread and check that it returns OK.